When the native side fails while looking up an inverse or derived attribute on an OdDAI_ApplicationInstance, for example because the attribute name is unknown, the C# caller gets no exception. Instead it silently receives an OdRxValue that may be empty or invalid. getInverseAttr and getDerivedAttr should surface native failures as managed exceptions, the same way other wrapped calls do, so callers can react.

Right now getInverseAttr and getDerivedAttr wrap the pointer returned from sdai_GlobalsPINVOKE in a new OdRxValue and return it straight away. If the native code hits an error, the SWIG layer records it as a pending exception. Nothing here checks for that, so the pending exception is left unretrieved and the caller carries on with a bogus value. The check probably gets done later by some unrelated call that does look for it, and then the failure shows up in the wrong place. The standard SWIG pattern, which other wrappers probably already follow, is to store the result in a local, test SWIGPendingException.Pending, throw the retrieved exception if there is one, and otherwise return the value.

I keep construction of the OdRxValue with ownership false before the check, so the wrapper is created exactly as it is now. Checking before construction would also work, but it would depart from the usual generated form. Both methods take a string, which probably explains why they need this check when the neighbouring methods in the shown part of the file don't. I should also make sure the native wrapper actually sets the pending exception, since this change alone only consumes it. A test should pass an invalid attribute name to each method and expect the exception immediately, and should confirm that valid names still return their values unchanged.